When paying out a credit note, the form accepts any positive amount, even one larger than the note's remaining balance. That lets a payment exceed what the note is worth. The payment should be refused with a clear message whenever the amount is greater than the selected note's balance.

Right now the payment handler reads the amount through ClassOperaciones.Monto and only rejects it when it is zero or negative. It then takes the note code from the selected grid row and creates the outgoing operation with ClassOperaciones.Nueva. Nothing compares the amount with the note's balance. I want a second MensajesBox.MensajeValidacion guard right after the positive-amount check. It should compare the amount with the current row's "Saldo" cell and return early with "El monto excede el saldo de la nota de crédito". The check has to sit before the operation is built, so nothing is recorded when it fails.

The comparison is strictly greater-than, so paying exactly the balance is still allowed. Convert.ToDouble on the cell assumes the Saldo column is probably always populated, which I should confirm. The test should open a note, try to pay 40, and assert that this message is the only one shown. It should also assert that the note's state stays "P 0.00", meaning nothing was paid.